Two spots in this cell-type editor code have casts that do nothing: SelectionFont is cast to Font, and editor is cast to Control before an "is Form" check. They trigger redundant-cast analyzer warnings and add clutter. The goal is to clear those warnings without changing any behavior.

When the context menu is refreshed, the code checks that SelectionFont is non-null, then casts it to Font before reading Bold, Italic and Underline to set the checked state of the items under ContextMenuStrip.Items[10]. The property is probably already typed as Font, so the cast does nothing. Likewise, when the sub-editor is torn down, the code tests "(Control)editor is Form". Because editor is used directly with .Parent and is cast straight to Form on the next line, it is probably already a Control or something derived from it, so the upcast to Control adds nothing to the type test.

I'll drop both casts and leave the surrounding logic alone. I'm not rewriting the "is Form" test and the following "((Form)editor).Close()" as a pattern-matching declaration. That would be a separate style change, and it could depend on the language version the project targets. Before removing the casts, I still need to confirm the declared types of SelectionFont and editor. If either is declared as object or an interface, the cast matters and must stay. If the types are as I expect, behavior is identical, the existing behavior is what needs to hold, and a clean compile with the warnings gone is the main check.